The data classes reach the same things under different names. The constant lookup is called three different ways depending on the file, and the blend and amount-map properties are typed with interface names that don't match the setting-style interfaces the rest of the data layer implements. I want one lookup name and one interface naming scheme across all these classes, so readers and callers see a single consistent surface. The parameters each class reads and writes must stay exactly the same.

This class wraps a material's param block. On reads block 0 at the ID from ConstantProvider.fpn(3) as an int and treats any nonzero value as true. It writes the bool back to that same ID. Blend is built as a BlendParams from IDs 20, 57 and 30, and Map as a DblMapParams from 54, 31 and 55. Both are exposed as IBlendParams and IDblMapParams. Other classes do the same lookup through ConstantProvider.GetValue or ConstantProvider.Get, and type their properties the same old way. So one concept ends up with several spellings. I am moving everything to ConstantProvider.GetInt, and typing the properties as IBlendSetting and IAmountMapSetting. That matches the *Setting interfaces the classes already implement, such as IHighlightSetting.

I am keeping the concrete BlendParams and DblMapParams constructors here rather than switching to a factory like ParamBlockFactory.CreateBlend. The goal is renaming, not reshaping how objects are built. Those concrete classes probably need to implement the renamed interfaces, so I still need to check them. The (short) casts and every index number must stay the same. If GetInt maps an index to a different value than fpn did, the class would silently touch the wrong parameter, so I need to confirm that GetInt(n) matches fpn(n) and GetValue(n). A test should pin down that On, Blend and Map resolve to the same parameter IDs as before, and that setting On and reading it back round-trips.